The MoPub rewarded-video service hardcodes AdPlacement.Currency as the one placement that all rewarded ads map to. That choice appears in two places and is easy to miss. The rewarded placement should be defined once and named clearly, so the loading and showing paths cannot drift apart.

At present, Load calls GetPlacementsIDs(AdPlacement.Currency) and hands the result to MoPubAndroid.LoadRewardedVideoPluginsForAdUnits. Separately, GetMoPubPlacement maps any placement where IsRewarded() is true to AdPlacement.Currency and returns the others unchanged. Both places have to agree on the same placement. If someone edits one and not the other, the plugins get loaded for one ad unit while shows look up another. That mismatch would probably appear as "not ready" for rewarded ads.

I am replacing both literals with a single DEFAULT_REWARDED_PLACEMENT constant in this class, keeping its value as Currency, so behaviour does not change. I am not adding a config field, because nothing here asks for a configurable rewarded placement. The constant also documents why Currency is special. Nearby cleanups that inline temporary variables in IsAdReady are cosmetic. A test should check that GetMoPubPlacement returns the constant for every rewarded placement and returns non-rewarded placements unchanged, and that Load requests the IDs for that same placement.